The game keeps no count of how often the player enters the black hole, so the debug panel's black hole reset has nothing to clear. Opened boxes cannot describe what they give, and nothing records on the device which tutorial finger hints were already shown.

This file holds plain data classes. Today that includes StageInfo, UnFoldArgument, and the user info class with Physical, OpenBHTipCount and LastGetFreeTicketTime. I add a BlackHoleEnterCount int next to OpenBHTipCount. A black hole manager can then bump it on each GotoBlackHoleCommand and set both counters back to 0 on reset. The new field starts at 0, so I think old saves without it still load as zero trips, though the loader needs a look.

The tutorial flags (HaveShowClickTask, HaveShowClickComplete, HaveShowClickAnchor, HaveCompleteTaskTutorial, ShouldShowRecordButtonFinger) go in their own class rather than in the user info. The user info is probably saved and synced with the player's account, while these hints are about this device only. The main screen view model mirrors three of these flags as properties. For box gifts I add a Treasure type with an id, a count and a skin_id. The skin_id is only set when the gift is a skin, so readers must handle it being null. OpenBoxScreenViewModel then holds a list of these. Tests should check that entering the black hole raises the count by one, and that the reset zeroes both it and OpenBHTipCount.